The SQL literal helpers in the updater base class produce wrong SQL. A string with a quote in it is silently cut off at the first quote, so "O'Brien" becomes 'O'. Booleans come out as true/false instead of 1/0. Doubles and decimals follow the thread culture, so a German machine writes a comma. Separately, a row with a null column has that column overwritten with the default, which changes the caller's row. Reading the event list before any log file exists throws instead of giving an empty list. The tests should pin the corrected behaviour.

Right now `Convert(string)` splits the text on both the single and the double quote and keeps only the first piece. That is why the test asserts `'O'` for "O'Brien" and `'say '` for `say "hi"`. Data is lost without any error. `Convert(bool)` returns the words true and false, and SQL Server probably won't accept those as bit values. `Convert(double)`, `Convert(float)` and `Convert(decimal)` call plain `ToString()`, so the output depends on the current culture. The nullable overloads do the same through `n.ToString()`. The present tests lock all of this in, so they have to change along with the library.

For strings, I'd rather double the single quote than strip or reject it. Doubling keeps the whole text as one literal and loses nothing. A double quote needs no escaping inside a single-quoted literal, so `say "hi"` should pass through unchanged. Bools become 1 and 0. The numeric overloads format with the invariant culture, and the nullable forms delegate to the non-nullable ones so there is one place to get it right. In the test, I switch the thread to de-DE, check that 1.5 and -1234.25m come out with a dot, and restore the culture in a finally block so other tests are not affected. The test's `Sql` dispatcher currently has no double or decimal case: anything unknown falls through to an `(int)` cast, which would throw. So I add a double case and a decimal case, and the decimal goes through the nullable overload so that path is covered too.

The row-to-arguments mapping has its own problem. When a column is DBNull, the loop writes the column's `DefaultValue` back into `dr[i]`. That modifies the caller's row, and after `AcceptChanges` it leaves the row Modified. The fix is to put the default into `args[j]` and leave the row alone, and only when the column actually has a default. In the test I give the Age column a default of 18 and build a row with a null age. After accepting its changes I call Insert. Then I check three things: the person was called with 18, the row still holds DBNull, and its state is still Unchanged.

There are edge cases nearby. The `types` array is sized as `ItemArray.Length - 3`, which goes negative for a row with fewer than three columns. Delete also starts reading at column 3, so a row made only of key columns never passes on its ItemID. I clamp the size at zero and start Delete at column 0. I'd like a Delete test for a short row as well.

The event log test currently expects an `IOException` when the log file does not exist yet. An empty log is a normal state, not an error. The test should instead expect a "Log" table with zero rows. `TextFileLogBuilder.GetEventLists` still needs a look to make a missing file return that empty table. Once the IOException assertion is gone, the test file no longer needs `System.IO`, while the culture switch needs `System.Globalization`.